A shop that has no dialog manager assigned is meant to be allowed; its Start accepts that setup. Right now, though, such a shop throws in Update, because it tries to pop a dialog result every frame. Without a dialog manager the shop should keep working, and the back key should still return to the map. A test should cover this case.

On every frame, ShopMgr.Update calls mDialogMgrScript_.popResult(). This drains the result queue so that a dialog result never lingers there. Start accepts a shop with no dialog manager, so in that case mDialogMgrScript_ is probably null, and Update dereferences it on the first frame. The fix I want is to guard the pop: when mDialogMgrScript_ is null, use DialogMgr.Result.None, which is harmless because Update does not use the popped result. I could instead require a dialog manager in Start, or build a dummy one there, but that would forbid a setup that Start deliberately allows. A null check at the single point of use is smaller and keeps the existing behaviour for shops that do have a manager.

In ShopTests, OpenShop always sets shop.mDialogMgr, so the null path is never exercised. I'll give it a withDialog parameter that defaults to true, so the other tests are unchanged, and skip the assignment when it is false. BackKeyGoesToTheLastLevelSelectScene then opens the shop without a dialog manager and presses Escape. That pins down two things: Update keeps running without throwing, and the back key still reaches "Map".